The panel clock parser returns wrong dates and times. When the clock arrives as a compact digit string, the year gets overwritten by the day, the month and day read the wrong digits, and the time is never read. A time carrying a "+offset" suffix fails to parse, and the GMT offset gets the value in front of the plus instead of after it. On failure, ClockString does not always show the string that was passed in. Separately, the on/off status classes in the same file break when they are given a null input instead of reporting "off". All of these should behave correctly.

The compact-clock branch reads four digits as the year, then two as the month, then two as the day, and calls ClockString.Remove after each read. String.Remove returns a new string and leaves the original alone, so the result is thrown away. Every Substring(0, 2) therefore reads from the start of the year again, and the third read goes into m_yy, not m_dd. The fix is to assign each Remove result back to ClockString and send the third value to m_dd. After the three reads, ClockString holds only the time portion.

The time is then always taken from tmp[2] with its four year digits stripped. That only fits the separated date form. In the compact case, probably when tmp.Length is 1, there is no tmp[2], so indexing it throws and the catch resets everything. I pick the time source by tmp.Length: the leftover ClockString for the compact form, tmp[2] minus the year for the other. A suffix such as "+2" would otherwise stay attached to the last colon field, so Convert.ToInt32 on "648+2" throws. Splitting on '+' and keeping the first piece before splitting on ':' avoids this, and the later read of the offset from PanelClock is unaffected.

That offset read splits PanelClock on '+' and converts tmp[0], which is the date and time text. It should convert tmp[1]. I also set ClockString = PanelClock in the catch block. ClockString is now changed during parsing, and without this it could be left half-trimmed, so both paths should end with the caller's raw string.

The on/off classes pass Input directly to their private StringToBool. I guard with Input != null so a null input gives On = false and the existing Error handling stays as it is. I apply the same guard in all four copies so they behave alike.

Tests should cover:
- a compact "YYYYMMDD" clock with and without a time, checking year, month and day separately;
- the separated form with "HH:mm" only and with full "HH:mm:ss:fff";
- a clock with a "+n" suffix, checking m_GMT;
- malformed input, which should fall back to 2000-01-01 and leave ClockString equal to the input;
- each status class given null.